Several test classes each keep their own copy of the same gameplay steps: running until the hero dies, giving up the revive (and dismissing the slot machine when a token spun it), and opening the campaign map from the title. The copies are starting to drift apart. These steps should live in one shared place, so that every test drives them the same way and a fix to one applies to all.

Right now ServicesTests spells out the death wait inline, in two places: Play.Run for up to 1800 frames until RunnerHero.current.isDying, then "frames 10". Its Results helper then clicks Give Up, checks for a "Slot Machine" object, taps it through, and waits. Mission types out the map-opening clicks by hand. EndTests has its own Die and GiveUp helpers, and MapTests has its own Map helper, all doing nearly the same things. The reason for the repetition is that nothing in the shared Play class covers these steps, so each class wrote its own. I'll move Die, GiveUp and Map into Play as public static methods, since every test already goes through Play. Play will then need Xunit, UnityEngine and Linq. Die uses RunnerHero.current rather than EndTests' Hero alias, so it works from any class. Die also captures the screen after its "frames 10", which is harmless for callers that ignore the text.

After that, ServicesTests.Results becomes Die followed by GiveUp(wait). Mission and the listener test call the shared helpers, and EndTests and MapTests drop their local copies. The tests themselves should still pass with the same asserts, and Engine.Errors should stay empty, which shows the shared helpers behave the same as the copies they replace.